The material mapping page in the project wizard does not keep the project's rules intact. Each save throws the rules away and creates fresh ones from the rows' description text, so the details edited in the family-name, instance-property and type-property editors are lost. Reordering rows and switching rules on or off is not stored as each rule's priority and in-use state. The page also does not show the rules already in the project when it opens. The page should load the current project's rules and let the user reorder them, enable or disable them and edit each one. Saving should update those rules, not replace them.

Today `SaveData` returns early unless `IsChanged` is set. Otherwise it clears `RevitModelManager.MaterialMappingRules` and walks `MappingWays`. For each row it calls `Create` with the row's source type and casts the result, to `PreferenceMaterialRules` for family names and to `FamilyRelatedRules` for the two property kinds. It copies `MaterialDescription` into `FamilyName` or `FamilyNameRule` and finally calls `UpdateAll`. So a rule is only ever a description string. Anything the editors hold beyond that string never reaches the stored rule. Row order is not written anywhere, and the row's enabled flag is ignored. A failed cast would also throw on the next line. Nothing on this page reads the rules back, so the list cannot reflect what the project already has.

The cause is that this view model treats itself as the owner of the rule contents. The real contents live in the three editor view models. Those editors are moving to per-kind rule classes (`FamilyNameMappingRule`, `PropertyMappingRule`) and get their own save. So I split the job. Each editor saves its own rule, and I call all three saves unconditionally. Edits inside an editor's rows are not tracked by this page's `IsChanged`, so gating them on it would drop them. The page itself only owns order and use. It takes the rule set from `RevitModelManager.CurrentModel.ModelMappingData.MaterialMappingRules`, snapshots `GetAllRules()`, and clears the set. For each row it re-adds the existing rule whose `SourceType` matches, setting `Level` from the row's position and `IsInUse` from `IsEnabled`. It then resets `IsChanged`. I re-add the existing objects rather than calling `Create` again. That keeps whatever the editors just wrote and avoids the casts entirely.

For loading I add a method that hands the rule set to each editor and builds one row per rule in `GetAllRules()` order. Each row gets its index as ID, plus its in-use flag, level, source type and a display name (族名称, 类型属性, 实例属性). Loading also selects the first row, or -1 when the list is empty, wires the move-up and move-down commands, runs the existing `InitData`, and clears `IsChanged`. I'm relying on `GetAllRules()` already returning the rules in level order, and probably on the rule set supplying any missing kind. Both still need a look. The family-name editor's init method is spelled `IntiData`, unlike the other two; why is unclear, but I call it as it is. Moving a row checks `CanMoveUp`/`CanMoveDown`, moves the row within `MappingWays` and keeps the selection on it.

For edge cases: a row whose source type has no matching rule is skipped, so it gets no level. Levels are counted only over the rules that are re-added, which keeps them contiguous. If the list is empty, saving clears the rule set. The description handlers still write into `MappingWays[SelectedIndex]`, so they need a valid selection when they fire.

Elsewhere, the row view model's `MaterialSourceType` and `MaterialDescription` are presumably renamed to `SourceType` and `Description`, with `IsEnabled` and `Level` added. The three visibility getters and the three change handlers here follow that rename. The editors need the new init and save methods, and the unused modal-windows using goes. Whoever opens this page must now call the load method before showing it, which needs checking.

Tests should cover several cases. Reordering and then saving should give levels 0, 1, 2 in row order. Disabling a row should set `IsInUse` false. Saving with `IsChanged` false should still run the editors' saves but leave levels alone. After a save, `IsChanged` should be false. Loading should produce rows in the rules' order with the first row selected. Move-up on the first row and move-down on the last should do nothing.